When a patient's genotype files are loaded, the patient's no-call and X counts are not updated, so the totals the map maker reports do not match the files. The affected/unaffected wording in the patient summary is also backwards. Patients added together with a file show their parents as if they had been entered. Loading and the summary should report these correctly.

After reading a file, the loader closes it, marks the XML as loaded and enables miReCreate. It never copies the NoCalls and X counts it gathered into the Person in ColKids. A patient can have two files, so I'll reset kid.NoCall and kid.X when strFile is kid.File1 and add to them for either file. That way reloading file 1 does not double-count, and file 2 adds to file 1's totals. A test should load file 1, then file 2, then file 1 again, and check that the totals stay right.

In the summary, the string cleared by the affected check (its name, sausage, is unclear) is cleared for unaffected patients. It probably holds negating text, so the check should clear it when kid.Affected is true. Gender already follows this pattern. The parent lookup skips only Father = 0. A patient added with a file gets the placeholder 10000, which then goes to a lookup that probably fails or gives nonsense. So 10000 should also give the "not entered" text. I still need to check where 10000 is assigned, so that no real ID can clash with it.